The effect player's playback code is hard to read and maintain. It is cluttered with casts that add nothing, such as casting to object before yielding, casting null to Coroutine, and widening floats to double just to compare them with zero or one. Locals have meaningless names like num1, num2 and num3, and one is misspelled as effecTime. Please tidy this so the play loop and the global timing math say what they mean. Behaviour must not change: same progress values, same timing, same finished callback, same warning text.

The class drives an effect's progress over time. PlayEffect stops any running pass. If the duration is zero or negative, it snaps the effect to the end, invokes finished and returns null. Otherwise it starts C_Play, which moves from the current progress to 1 using the timer, clamps each step with Mathf.Clamp01, and sets 1 explicitly at the end. The ping-pong and loop coroutines yield PlayEffect's result. C_PlayGlobal sets progress every frame from GetGlobalEffectTime, which either wraps the clock into 0..length or folds it into a triangle wave over twice the length.

Nothing here is broken. The problem is readability. Every yield has an (object) cast. PlayEffect returns (UnityEngine.Coroutine) null. The duration check is written as (double) time <= 0.0. The play loop compares (double) effecTime < 1.0 and names its intermediates num1 and num2. In GetGlobalEffectTime, num1, num2 and num3 hide the fact that they are the current time, the period and the phase. Someone reading the ping-pong math has to work all this out again each time.

My plan is to change only the surface. I will drop casts the compiler inserts anyway: a Coroutine or a SkipFrame result yields as object implicitly, null converts to Coroutine, and string concatenation with the playMode enum calls ToString the same way the boxed version does. I will also compare floats directly with 0f and 1f. Widening a float to double cannot change the result of a comparison against 0 or 1, so time <= 0f and effectTime < 1f behave exactly as before. The IEnumerator cast on C_Play is only redundant if C_Play already returns IEnumerator. That is probably true, but I need to check its signature before removing the cast. Then I rename the locals to elapsed, progress, effectTime, time, period and phase.

I considered going further and rewriting the triangle-wave expression in plain float arithmetic, or using Mathf.PingPong. I will leave that return line's arithmetic alone and only rename its operands. It computes through double and casts back to float, and changing that could shift results by a rounding step, which would violate the no-behaviour-change goal. Mathf.PingPong also has the same shape but a different scale, so swapping it in would be a real change, not a cleanup.

There are edge cases to keep intact. A non-positive duration must still set progress to 1, invoke finished and return null, so a caller that yields it waits one frame. The loop coroutine still resets progress to 0 after each pass. In C_Play the clamp still guarantees that effectTime reaches exactly 1 and ends the loop. The existing comments still describe the code correctly, so they stay. No other file should need to change, because every rename is local and no signature moves.

A test should confirm that nothing moved. PlayEffect with a zero or negative time should leave progress at 1, fire finished once and return null. A normal pass should end with progress exactly 1 and finished raised. GetGlobalEffectTime with length 1 and ping-pong on should give 0.5, 1 and 0.5 at times 0.5, 1 and 1.5, as the comment says. With ping-pong off it should wrap, for example 0.25 at time 1.25. The unknown play mode warning should still print the enum's name.